Move the RAD2D interop wrappers out of the Valnovex.Rad2d.Interop namespace and into Valnovex.RAD2D.Interop.RAD2D, so that every wrapper sits in one consistent namespace. Callers must import and reference them by that name.

Today DimDataTraits and its sibling interop wrappers are declared in Valnovex.Rad2d.Interop. Several members refer to other wrapper types by fully qualified name, such as DimDataTraits.Type returning Valnovex.Rad2d.Interop.ObjectType. A namespace-only rename would leave those references pointing at a namespace that no longer exists, so I have to rewrite each qualified reference along with the declaration. Some files also have a using Valnovex.Rad2d directive, which I can drop because the types live in the new namespace. The COM identity is untouched. DispIds, ComImport, TypeLibType flags and MethodImpl markers all stay as they are, so the IDispatch dispatch behaves the same.

Every file in the set has to move together, or the compiler will not resolve the cross-references. Consumers elsewhere in the project probably import the old namespace and need their using directives updated too. A test should check that DimDataTraits resolves in Valnovex.RAD2D.Interop.RAD2D and that its DispIds are unchanged.